The scene-building code for the main scene creates blank named child objects by hand in many places: the HUD and its counters, tab objects in tabbed windows, pickaxe inventory items, chest slots, and runic store rows. Each place repeats the same two steps of making the object and parenting it without keeping world position, and the store code has its own private helper for it. I want one shared way to make a named child, used everywhere, so the hierarchy is built the same way throughout. The scene it produces must not change.

Today `Add<T>` makes a `GameObject`, parents it only when a parent is given, and hands it to `Engine.AddComponent` with the setup action. `Child<T>` makes an object under `c.transform` and adds T with a plain `AddComponent`. Between them, the HUD object, each HUD counter, the tabs in the tabbed-window builder, the inventory items and the chest slots all repeat `new GameObject(name)` followed by `transform.SetParent(parent, false)`. The store code also has `StoreRow(GameObject, string)`, which does the same thing. The cause is simple: there is no shared helper that returns a blank child, so each caller writes its own.

I'll add a non-generic `Child(Transform parent, string name)` that returns the bare `GameObject`, always calling `SetParent(parent, false)`. Then `Child<T>` becomes that helper plus `AddComponent<T>`. `Add<T>` uses it when `parent` is non-null and keeps `new GameObject(name)` as the root case when it is null. I won't reuse `Child<T>` for every site, because most of them need `Engine.AddComponent` with a setup action. The comment on `Add<T>` says that is how fields get set before Awake, so a blank object has to come first. The HUD counters add a component by `Type`, which also needs the bare object. I won't promote `StoreRow` either. It takes a `GameObject` and lives in the store file, while a `Transform` parameter matches how `Add<T>` and the rest of the builder already think. So `StoreRow` goes away. The runic buttons use the new helper, and the gift and count rows become `Child<UIRunicStoreGift>` and `Child<UIRunicCount>` on `runicTab.transform`. That works because a `Transform` is itself a `Component`.

There are a few edge cases. `Add<T>` with a null parent must still produce a root object and must not call `SetParent(null, …)`. The chest-slot loop captures `int index = i` for its closure, and that copy has to stay in place. The name expression, which picks `ChestSlot` plus the index or `FreeChestSlot`, can move inline because it is evaluated right away. `SetParent` with `false` must be the only form used, so local transforms match what the old code produced. The other partial files of `MainScene` that build children inline need the same replacement.

A test should build the scene and check that the hierarchy comes out the same as before. That means the object names, the parent of each object, the component types on each object, the tab array order on `UITabbedWindow`, and the set-up fields such as `pickaxe`, `iapType`, `isFreeSlot` and `slotIndex` all carrying the expected values. It should also check that HUD pips still start inactive.